The character death path does not build cleanly against the rest of the battle code. Callers want to kill a character by passing only the attacker, with no knockback direction or force. The death slow-motion call on the player's death also fails to bind. Dying characters should compile and behave as before, with the same slow-motion, colour effect and camera focus.

CharDead currently requires the attacker, ForceDir and Force, and only isForce has a default. Callers elsewhere, probably including the new CharCtr partial, want to kill a character outright without inventing a zero vector and zero force. I'll default ForceDir to default(Vector3) and Force to 0. That keeps existing full calls identical and lets short calls mean "no knockback". It fits the other signatures in this batch, such as PlayEffectByBindObj, Interuption, HpFace and ActiveRobotBall, which gain trailing defaults for the same reason. I still need to check that a zero force with isForce left true gives a sensible no-push death in the later CharDeadInvoke work.

In the player-death branch, TimeScaleChange is called with the named arguments timeScaleLastTimer, lerpTime and IsShowColorCorrect. Those names probably don't match its current parameters. I'll call it positionally with 0.25f and then 3.5f, which assumes lerp time comes first and duration second. I must confirm that order against the method before relying on it. The colour correction is already played explicitly through PlayColorCorrectEff(1f, false) on the next line, so dropping IsShowColorCorrect should not lose the effect. A test should check that a player death still slows time for about 3.5 s with a 0.25 s blend and focuses the camera on the corpse. It should also check that CharDead(attacker) alone compiles and runs the bookkeeping once.